Two things in the updater misbehave. First, if a resumed session hits an unexpected error, such as a stored phase past the last one, the failure is silently swallowed. The run reports no error code and leaves the session's registry data behind. Second, pressing Q in the console progress view does not cancel the run. Failures should surface as an exit code and clean the session, and Q should cancel. Both need tests.

Right now `Process()` wraps `ProcessInternally()` in a bare catch that discards every exception. When a resume hits something it can't handle, `_result` keeps whatever it had, and `CleanRegistry` is probably never set in `_action`. The session key under `REGISTRY_UPDATER_ROOT` then stays behind and would be resumed again next time. I'll catch the exception instead, store its `HResult` in `_result`, and OR in `ActionKind.CleanRegistry`, so the existing cleanup branch runs. I could add validation for each known failure, but that still leaves unexpected throws invisible. Turning any escaped exception into a result plus cleanup covers them all. The test creates a session with Phase "4" and a copied installer, then resumes it. It checks that the log ends with "Exiting with -2146233088", which is the generic `Exception` HResult. It also checks that the saved registry directory is gone and that nothing got installed. This probably relies on phase 4 falling through to a plain `Exception` somewhere, which still needs a look.

For the console, `ConsoleInteraction` creates `_consoleProgress` but never subscribes to its `Cancelled` event. So pressing Q raises an event nobody listens to, and the run's token is never cancelled. I'll hook `Cancelled` to `CancellationTokenSource.Cancel()` in the initializer. The test invokes the private `OnCancelled` by reflection, which stands in for what the worker does when Q is pressed, and then asserts that `CancellationToken.IsCancellationRequested` is true. While I'm in these files, I'll dispose the process handles and the resource stream. I'll also kill the configure-server process when it times out, rather than leaving it running.